The level scene that our code builds for tests is too thin to play a real level. It has no audio manager, nothing to build unit bodies, no shop or hold manager, and empty drop tables, so a killed unit never drops anything. It has a single spawn group placed where the camera, following a hero at the birth point, never looks, and it has no refilling BlackHole zones. I want the built scene to carry what the level's data expects, so that spawning, drops, the shop and fights can be tested end to end.

Today the scene start puts GameManage, TerrainPhoto and a bare AudioSource on the root. It fills a tables object with the hero and ability screens, builds the unit templates through ScreenUnitType, and lays out the MeshUnit groups. The drop tables under equip get empty DorpInfo arrays, so ScreenDorpItem and ScreenDorpWeapon have nothing to hand out. Only one group exists, "1_group" at (40, 0, 30). Nothing builds the BlackHole zones the level's data folder also holds. A test that spawns units, kills them or sells things runs into missing managers or sees nothing happen.

The spawn test that comes with this work starts level2, puts a hero at birthLoc, turns the camera onto it, and expects group 1 of the data to create its four player-2 units. A group only spawns once the camera sees it. The single group at (40, 0, 30) is too far off. I will build two groups in a loop at (36, 0, 18) and (32, 0, 20). Both should sit in view of a camera following a hero at the birth point, close enough to each other for two sides to meet, and beyond the hero's reach. Each keeps the old five-vertex square mesh, the Path layer, the Default layers and the empty events, and calls MeshVertsToWorld before UnitFightFormXml reads the data. Naming them "(i + 1)_group" keeps the index key scheme of the old single group.

For drops, I would rather call DorpList() on both tables than invent DorpInfo arrays here. That way the tables come from the game's own list, and the items test can expect the real ids 0101 and 0901. The shop needs ScreenGoods with SellItemsXml loaded, and I will add ScreenHoldManage beside it. Units coming on screen need their bodies built. I will add ModelManage on a "modelManage" child, with XmlDataDone so the humanoid model cache is ready, and an ArmatureManager for Data.modelManager. I still need to check which ArmatureManager Data.modelManager ends up pointing at, so that only one of them is the one in use. AudioManage goes on the root next to the AudioSource.

BlackHole zones get their own step after Groups, since they need the ScreenUnitType for screenUnit. I will build one zone, "1_hole" at (60, 0, 40), away from the birth point so it does not flood the spawn test. Its mesh has four vertices that act as spawn points. It is active with an interval of 5, and uses the same Path/Default layers. As ScreenBlackHoleStart.BaseData leaves a zone in the editor, both its renderer and the ScreenBlackHole component start disabled, and the start component turns them on. So I call MeshVertsToWorld on the zone and UnitFightFormXml on the xml object first, and add ScreenBlackHoleStart last, after the data is in place.

One edge case is order. Everything must exist before root.SetActive(true) fires the Awake and Start calls. That is why BlackHoles runs after Groups and before activation, and why ModelManage reads its XML when it is added rather than waiting. Another is that the fight tests clear the exceptions raised at start, but the spawn test asserts Host.Exceptions is empty. So the extra managers must not throw when they start without prefabs beyond what the host supplies.

The tests should pin down the following. Group 1 stays empty until the camera sees it, then holds four units of player 2 with types 0 or 1, each named after its template and born on a vertex of the group. Each unit is running its AI, and the level key is saved as "level2". A killed unit with drop odds at 99 leaves 0101 and 0901 where it died. A guard chases an intruder and returns after following too far.